When a search result row already holds a real Double or DateTime value, the provider turns it into a string and parses it back. That round trip depends on culture and format and can lose precision or fail. Native numeric and date values should be taken over directly, and only other values should be parsed.

Right now the double getter reads `this.row[property.Name]`. If the value is not null and not DBNull, it calls `ToString()` and tries `Double.TryParse`, and only when that fails does it look for an `IEnumerable<Double>`. The date getter does the same with `DateTime.TryParse` and then `ToLocalTime`. When the row already holds a typed Double or DateTime, formatting it under the current culture and parsing it back is wasteful. It can also go wrong: a decimal separator can be misread, "r" style precision can be lost, or a date string can be read in another format.

I'll check the runtime type first with a pattern match and use the value as it is. Parsing stays as the fallback for strings and other types. For dates, I'll bind a single `date` variable through either branch so that both paths still go through `ToLocalTime`. Null and DBNull keep their current handling. Tests should put a raw Double and a raw DateTime in a row and check that the exact values come back, with the DateTime converted to local time.